The strain-selection handler on the all-strains page uses misleading local names: a single strain's data is called "selectedstrains" and the detail page is called "completelistview". Those names make the navigation code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

When a strain is tapped, the handler casts e.DataItem to StrainsModel and fetches full data for its name2 through GetCompleteSelectedStrainDataAsync. It builds a StrainsTemplate from that data, logs the analytics event and pushes the page. After that it clears listView.SelectedItem. The names mislead: "selectedstrains" is plural for one strain's data, and "completelistview" is a page, not a list view. I'll rename them to strainData and strainPage. Related code in HealthPage has similarly vague names (val, val2, val3), so this fits a wider naming cleanup.

This is a pure rename inside one method. The calls, their order, the analytics arguments, and the catch path stay the same. No other code can see these locals, so nothing else needs changing. No new test is needed. Tapping a strain should still open StrainsTemplate with the fetched data and clear the selection.